The stream on/off toggle still reaches the old session state and SmartFox wrapper directly. Other UI controls now go through one shared networking entry point and one central game state. This toggle should do the same, so that all controls behave consistently and the old access paths can be retired.

Right now `SourceVideoStreamOnOff` reads `AppSession.engineer` twice. The first read decides whether `OnClick` is attached at all, and the second is a guard inside `OnClick`. It registers for "start_stop_stream" through `Network.mysmartFox.imp.AddEventListener` and broadcasts the toggled state with `SendExtensionResponse`. The neighbouring controls (vibration, video volume, crew voice, auto flight) are moving to `Network.MessageDispatcher.Instance` and `GameManager`. Leaving this one on the old paths would keep those paths alive and split the messaging across two mechanisms.

I'm swapping in `GameManager.engineer` for the role check in both places, so the two still agree. Listening becomes `AddMessageListener` and sending becomes `SendPublicMessageWithData`. The message name and the "s" payload (1 for on, 0 for off) stay the same, so peers on either side still understand each other. `OnStreamChange` keeps taking a `BaseEvent`, and I still need to confirm the dispatcher delivers that type. Nothing here removes the listener on destroy, and that is left as it is. A test should check three things: an engineer's click neither sends nor toggles, a non-engineer click sends "start_stop_stream" with the correct "s", and an incoming message updates the local state.